The main window class has its logic spread over several partial files, but nothing declares the state those files rely on. There is no shared document session, operation controller, workflow objects, timers or pending-display, calibration, training and pointer fields, and no constructor, so the form cannot be built or shown. I want the main window to start as a borderless 1440×900 window centred on screen. Its own title bar should minimise, maximise, close and drag it, and maximising must not cover the taskbar. The startup splash should close once the window actually appears.

Right now the other partial files of LumetraMainForm refer to documentSession, operationController, lumetraShell, the workflow objects, displaySettingsDebounceTimer, lumetraPointerValueTimer, and many state fields. Examples are pendingLumetraDisplayArgs, calibrationWhiteRoi, classificationTrainingRois and pendingPointerPoint. None of them are declared in this part of the class, and there is no constructor that creates the shell and adds it to the form. The fix is to gather that state here, next to the constructor. That keeps one place that owns what every partial file shares, rather than scattering declarations near their first use.

The shell draws its own title bar, so the form sets FormBorderStyle to None, sets its size to 1440×900 and takes its background colour from LumetraTheme. That means the form has to handle the shell's window events itself. Minimise sets WindowState directly. Close calls Close(), so it still passes through OnFormClosing and its check before open work is dropped. Maximise and title-bar double-click both toggle through one helper. For dragging, I record MousePosition and Location on a left-button mouse-down, but only when the window is Normal, and move relative to the cursor on mouse-move. I use screen coordinates and not e.Location because the sender may be any child control of the title bar, and its local coordinates would jump. Mouse-up clears the drag anchor.

A borderless form that maximises normally covers the taskbar. So before maximising, SetLumetraMaximized sets MaximizedBounds to the working area of the screen the form is on, via Screen.FromControl. It then tells the shell, so the maximise button can show the right state. I set this each time and do not fix it once, because the window may have moved to another monitor since.

Ordering matters in startup. LumetraLicenseService.Initialize runs in the constructor, before InitializeLumetraFunctionalConnection, because the connection step sets up the Open command from it. I call InitializeLumetraFunctionalConnection in OnLoad and not in the constructor, because by then the handles exist and the shell can queue its split layout. StartupReady is raised from OnShown, so the splash closes only once the window is on screen. The timers are System.Windows.Forms timers because their handlers touch controls. The resource-usage timer ticks every second and takes a baseline sample before it starts.

Other partial files need to match names the shell and workflows use now. The reset handler should compare against ResetScope.DataAndCharts. The calibration request should go to PerformLumetraReflectanceCalibrationAsync. The white-ROI mode is CalibrationReferenceMode.WhiteRoi, and the image export kind is ExportKind.Image. Helpers such as CloneRoi, GetNextRoiColor, SaveLumetraViewportCapture and the spectral-index image save are probably still missing in those files too. The full project build needs checking so that every reference these fields back resolves.

A test should check four things. Maximising sets MaximizedBounds to the working area of the current screen, and restoring returns to Normal with the shell told each time. StartupReady fires on Shown and not during construction. A title-bar drag moves the window by the cursor delta in screen coordinates, but does nothing when the window is maximised or the button is not the left one. The close request reaches the normal FormClosing path and does not bypass it.